The power band and input level names used when filtering real-ear gain curves say nothing about what they mean. `PowerBands.High` keeps only the 65 dB curve, `Full` keeps only 70 dB, `Custom` keeps only 80 dB, and `PowerLHC` keeps 50, 65 and 80 dB. There is no way to tell which input levels a band uses without reading the switch. The input levels are also written as `L50`, `L65` and so on. I want names that state the decibel levels directly, for both the input levels and each power band configuration. Filtering behaviour must stay exactly the same.

In this file the input level enum is used in two places. The first is the UCL curve builder, which makes five `SysCurve` instances of type `CurveTypes.UCL`, one for each of `L50`, `L65`, `L70`, `L80` and `L90`, and fills them from `curveOffset.Pairs`. The second is a switch on `PowerBands`. Each case calls `RemoveCurveByInputLevel` on the levels the band does not use, so the gains collection keeps only the curves for that band. Any value not in the switch leaves the collection unchanged.

The switch behaves correctly, but the band names do not describe it. `Low` keeps 50 dB, `High` keeps 65, `Full` keeps 70, `Custom` keeps 80 and `FullPower` keeps 90. `PowerLCustom` keeps 50 and 80, `PowerLFC` keeps 50, 70 and 90, and `PowerLHC` keeps 50, 65 and 80. "Full" and "FullPower" keep different single bands, and "High" is not the highest level. Anyone adding a band or reading a caller has to work back from the removals to find out what a name means. The `L` prefix on input levels is short but does not say the unit.

I will rename the input levels to `DB50` through `DB90`. Each power band will get a name that states how many bands it keeps and which ones: `OnePowerBand_50` up to `OnePowerBand_90`, `TwoPowerBands_5080`, `ThreePowerBands_507090` and `ThreePowerBands_506580`. I considered keeping the old names and adding XML doc comments or a lookup table from band to levels. But the call sites would still read `PowerBands.Full`, and the confusion sits at the call site. Renaming moves the meaning into the identifier. The switch stays as explicit removals, so its structure and the set of levels each case removes are unchanged. Only the names change, and the comment above the switch is updated to use the new examples.

The enum definitions are in another file and have to change along with this one. Every other use of `InputLevels` and `PowerBands` in the project must follow: UI bindings, persistence, and anything that maps device settings to these values. The compiler will catch direct references. It will not catch places where an enum is turned into a string or parsed from one, such as saved sessions, config files, resource keys or logs. If anything is stored by name, old data would fail to parse after the rename, so I still need to check how these enums are serialised. If they are stored by numeric value, the underlying numbers must stay in the same order. Explicit values in the enum declarations would make that safe against reordering.

Edge cases stay as they are. A null `curveOffset` still returns null from the UCL builder. A band value that no case matches still leaves the collection untouched. The two-band and three-band cases still keep whatever curves are present at the levels they do not remove. Renaming does not change any of this, but a mistake while editing the switch could silently swap two cases. That is why this has to be checked against the old mapping: 50 for `Low`, 65 for `High`, and so on.

A test should build a gains collection with curves at all five input levels and run each power band value through the filter. It should then check that exactly the expected levels remain. `OnePowerBand_65` should leave only `DB65`. `TwoPowerBands_5080` should leave `DB50` and `DB80`. `ThreePowerBands_507090` should leave `DB50`, `DB70` and `DB90`. `ThreePowerBands_506580` should leave `DB50`, `DB65` and `DB80`. A second test should check that the UCL builder returns five curves tagged with `DB50` through `DB90`, each containing the offset's pairs.